The category badge on each report configuration card shows the raw scope code, such as "AccountGroupAndDays" or "AccountGroupItemGroupAndGrowth", and not readable text. Users should see plain labels like "Account Group & Inactivity Days", so they can tell at a glance what each report is scoped by.

Today the view binds the badge's TextBlock straight to ScopeType on ReportConfigItemViewModel, so whatever internal string the scope carries appears as-is. The view model already branches on these same strings for HasDaysThreshold and HasGrowthPercent, which makes it the natural home for a display property. I could use a value converter in the view, but the view is built in code with simple path bindings, so a computed property on the item is simpler and easier to test.

I will switch on the four known scopes, "AccountGroup", "ItemGroup", "AccountGroupAndDays" and "AccountGroupItemGroupAndGrowth", and map each to a readable label. Any scope I don't recognise falls back to the raw ScopeType, so a new scope still shows up rather than going blank. The view's binding path then moves from "ScopeType" to the new property. If ScopeType can change after the card is built, I probably also need to raise a change notification for the label; that still needs a look. A test should check each mapping and the fallback.